The work-layout control's button handlers open modal popups (remove, recovery, request, job data history, transfer) and then drop them without disposing them. Each click can therefore leave behind a form holding window handles and other resources until the garbage collector gets to it. During a long shift in manual mode this adds up. The dialogs should still open modally and behave exactly as they do now, but each one should release its resources as soon as it closes.

Each click handler checks `IsAutoMode`, creates a new popup form (`TFrmPopupRemove`, `TFrmPopupRecovery`, `TFrmPopupRequest`, `TFrmPopupJobDataHistory` or `TFrmPopupTransfer`), and calls `ShowDialog(this)`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so every click leaves behind a live form object. The comment even says the form is not disposed. The simplest fix is to declare each local with a using declaration. The form is then disposed at the end of the enclosing `if` block, right after `ShowDialog` returns. That scope is exactly the dialog's lifetime, so a using declaration is enough and a nested using block is not needed. I'll also correct the comment so it says the form is now disposed.

Caching one instance per dialog type is the alternative, but the handlers build a fresh form each time so that it starts from current state, and I want to keep that. Nothing here reads a result from the form after it closes, so disposing it right away loses nothing. The sibling panel that builds the same dialogs with initializers, the update popup in the slot control, its status brush and the resx reader all need the same treatment. A test should open each popup in manual mode, close it, and confirm the form reports `IsDisposed`. It should also confirm that in auto mode nothing is created.